Two weighbridge bugs need fixing. First, completing a loading row still works after its process has already ended, so a finished document's full weight and net weight can be overwritten. That should be rejected. Second, two-way weighings store the transit number in the remittance number field, so the remittance the user entered is lost.

InsertLoadingFill looks up the row, checks that it exists and is of type Loading, and checks the weight difference. Then it sets LogOutDate, FullWeight and the other fields. Nothing looks at TaskEnd, so a loading row that was already closed can be filled a second time and its weights changed. I'll add a guard that throws a TornetraException when vl.TaskEnd is true. It goes after the existing checks and before any field is assigned, so a rejected call leaves the row untouched. I'll also update the summary comment to say the row must still be open. A test should finish a loading, try to fill it again with a different full weight, and expect the exception with the stored FullWeight unchanged.

The second bug is in the two-way row mapping, where RemittanceNumber is set from argo.TransitNumber. That looks like a copy slip. It should be argo.RemittanceNumber. A test should give the row distinct transit and remittance values and assert that the saved RemittanceNumber is the one that was entered.